The connection scene manager has names that hide intent. The most obvious is a static callback called `aof`, which holds the retry action for the disconnect popup. I want it renamed to say what it does, and the single-use banned-info temporary inlined. Behaviour must not change, so the disconnect and ban handling stay readable.

Right now, in the disconnect branch, `GSServerConnectionSceneManager` lazily sets a static `System.Action aof` to `() => Recconect()` and passes it to `JcConnectionHelper.ShowDisconnectErrorPopup`. Nothing in the name tells a reader that it is the reconnect callback. I'll rename it `reconnectAction` at the declaration and at the three use sites in that branch. The field stays static, and the null check stays as it is, so the same delegate instance is still reused across calls. In the `BANNED` case, a local `banInfo` is only forwarded to `ShowBannedPopup`, so I'll pass `JcConnectionHelper.BanInfo` directly. I'm leaving the misspelled `Recconect` alone because it is a method other code may call, and renaming it is a wider change.

This is pure renaming and inlining, done alongside similar cleanups in other files, so no test should need new assertions. What I'd check is that the project still compiles. I'd also do a manual disconnect to confirm the retry still reloads through `Recconect`, and trigger a ban result to confirm the popup still gets the ban info.